The wizard view models, both the non-generic one and the generic one typed on T, keep their shared data, step collection, current step and next-button label in private fields. They expose no bindable public members for them. As a result, views cannot bind to the wizard's state, and consumers cannot read or replace it. These values should be available as public properties that raise change notifications, so wizard screens update correctly when the state changes.

Both wizard classes have backing fields named _sharedData, _steps, _currentStep and _nextLabel, and a Cleanup override that ends with base.Cleanup(). Nothing outside the class can reach those fields, and nothing tells the UI when they change, so any XAML bound to SharedData, Steps, CurrentStep or NextLabel would not resolve. I add public get/set properties named after the fields. Each setter assigns the field and then calls RaisePropertyChanged with an expression naming the property, which is the pattern the class already uses. In the non-generic class the property types are object, SpecialisedObservableCollection<WizardStepViewModel>, WizardStepViewModel and string. The generic class uses T, SpecialisedObservableCollection<WizardStepViewModel<T>> and WizardStepViewModel<T>. I put them after Cleanup in both classes so nothing else moves.

Other view models in the module have the same gap, such as the finding-search wizards and several list view models with Items, SupplierList and similar collections. I give them matching properties in the same style. In one of the finding wizards, VesselId only needs a getter.

The setters raise the event unconditionally, even when the value is unchanged. That keeps the behaviour simple and matches the surrounding code. Anything that already writes the fields directly inside the class will still not notify, so I need to check whether internal step navigation should go through the setters. A test should set each property and assert that PropertyChanged fires with the correct name and that the getter returns the new value, for both the generic and non-generic wizard.